Several test files each build an in-memory recording by hand. They set up the time metadata, add the channels one by one and reset the view manager. The copies have started to drift apart. Test recordings should come from one shared way of describing times and channels, so fixtures stay consistent and short.

In this test, when channels is positive, a fresh RecordingClass is created. HasTimes, RecordCount and Times are set, a channel "C"+i in V with range 0..1 is added per index with zeroed values, and ViewManager.Reset(1) is called. The same setup appears in the viewer-table test, the plot Recording() helper and WriteRecording in the Ui helper class. The copies differ in details: some set AbsolutFormatIsPossible and DateTimeAtZero and some do not. I am putting the construction in one static builder next to WriteRecording in Ui. It takes the times, an absolute flag and tuples of name, unit, lower, upper and values, and numbers the channels from 1. That matches what every caller does, and WriteRecording itself uses it.

Here I call it with absolute false and times i*0.5. This differs a little from before. DateTimeAtZero is now always assigned, though absolute formatting stays off, so the written file probably carries a start date it did not before. I need to check whether this test's expectations depend on that. The zero-channel path still opens the file written by WriteRecording and is unchanged. The existing assertions in the affected tests should pass without edits.